The statistics and HUD update code in IRDSStatistics is hard to follow because several locals carry names that say nothing about what they hold. A bool called `check` means one thing in the texture loop (the current car has finished the race) and another in the label loop (a current car exists at all). The stats drawing uses `num3` for a running vertical offset and `x2`/`y2` for minimap icon positions. I want these renamed so each name says what it holds. This is a readability cleanup only, and nothing should change on screen.

Three methods in this class rely on unhelpful local names. In the loop over `newTextures`, `check` is set to whether `GetCurrentCar()` returns a car and that car's `GetEndRace()` is true. That value switches final-standings textures on and in-game-standings textures off. In the loop over `newLabels`, a variable also called `check` holds only the truthiness of `GetCurrentCar()`. It guards the last-man-standing timer, the checkpoint timer, the wrong-way label and the speed-trap label before each one dereferences the current car. In `drawPlayersStats`, `num3` starts at zero and is reduced by a font-size-plus-line-space step after each driver's text is placed. `x2` and `y2` are the minimap icon's screen position after subtracting half the icon size and adding the scaled minimap origin.

The real trouble is that two different meanings share the name `check` in neighbouring methods. A reader who has just read the texture loop could easily take the label guards to mean "race ended". I'll name the first `currentCarEnded` and the second `hasCurrentCar`. `num3` becomes `lineOffset`, since it is the accumulated vertical offset added to each `pixelOffset`. `x2` and `y2` become `iconX` and `iconY`, since they feed straight into the `pixelInset` rect for both the current car and other drivers.

I considered going further. The label loop could cache the car reference rather than calling `GetCurrentCar()` repeatedly, and the odd `!= false` comparisons could be simplified. Either would change the shape of the logic, and I want this pass to be a pure rename that is trivially reviewable. So every expression, comparison and branch stays exactly as it is, including the `!= false` forms and the repeated calls. The misspelled field `displayOnWrangway` is also out of scope. It is a member that may be referenced elsewhere, possibly by serialized data, so renaming it is not a local change.

All of these are method locals, so no other file or serialized field depends on their names. The main thing to watch is completeness. Every use of `num3` in both the end-race branch and the in-race branch has to be renamed, covering the `pixelOffset` additions and both decrements, so nothing is left referring to the old name. The compiler will catch a missed occurrence. Each `check` must also be renamed within its own loop to the correct new name, not swapped between loops. Both are loop-scoped and compile either way, so a swap would produce wrong names without any error. The minimap and stats arithmetic needs no further edits beyond the identifier swaps.

Edge cases are unchanged by construction. When there is no current car, `currentCarEnded` is false, just as `check` was. `lineOffset` still starts at zero per call and still decreases by the same amount per drawn driver. Drivers that are null are still skipped before any offset change, exactly as before.

For verification, the class has to compile without warnings about unused or undeclared locals. A quick play-mode check should show the same layout. Final standings should appear only after the current car ends the race. The in-game list should stack downward by font size plus line space. Minimap icons should sit where they did. If there is any test harness around this HUD, a snapshot of the computed `pixelOffset` and `pixelInset` values before and after should match exactly.